The method that resolves a world object's script class type keeps the configured class name in a throwaway-named local, which hides what the value is when reading the lookup logic. The local should be named for what it holds. Behaviour must not change.

When mScriptClassType is not already cached, this method reads the ScriptClassName property into a local called tmpStr. If that value is null or empty, it logs kWarn_ScriptClassEmpty and clears mScriptClassType. Otherwise it loads an assembly from a path under App.ExePath's Gameplay folder and calls assembly.GetType with that string, passing false and true, so the lookup does not throw and ignores case. The name tmpStr says nothing about its contents, so anyone reading the GetType call has to trace back to see that it is the script class name.

I'm renaming the local to scriptClassName, which names the value without colliding with the property, since the casing differs. This is purely a rename inside one method. The empty check, the warning, and the GetType arguments all stay the same, so existing tests of type resolution should pass unchanged. No new test is needed beyond confirming it compiles and resolves as before.